Every place in the payment screens that touches the POS data of the basket or the current payment has to cast it to Dictionary<string, object> first: before passing it to Commons.PayViaPos, and before recording "OperationStatus" as -1 on timeout or technical failure and 0 on success. These casts clutter the payment flow and can only fail at runtime if the wrong value gets stored. The POS data should be a typed dictionary that callers use directly.

Today the group-payment path reads PaymentLogicBasket.GetBasket().POS and casts it to Dictionary<string, object> every time it uses it. The same happens in the single-payment path with PaymentProvider.CurrentPayment.POS, including where POS is passed to the payment package constructor. The cause is probably that the POS member is declared with a looser type than the one every consumer assumes. Since it is always treated as a dictionary, the right fix is to declare it as Dictionary<string, object> where the basket and payment types are defined, and then drop the casts at the call sites. A helper that does the cast in one place would keep the weak type and only hide the problem, and "as" casts with null checks would add branches for a case that should never happen. The declarations need a look to confirm that nothing assigns a non-dictionary value to POS.

With the casts gone, behaviour should stay the same. PayViaPos gets the same instance, so it can fill it in as before. OperationStatus is still added with -1 in both catch blocks and with 0 on success, and Add still throws if the key already exists, just as it did before. A null POS also fails in the same place as before. I will build the whole solution to find any remaining casts or assignments that no longer compile. A test should check that after a timeout, an InvalidOperationException and a successful payment, the basket's POS dictionary has OperationStatus set to -1, -1 and 0.